The resource updater reports "update finished" before its file downloads have actually answered, and it carries on even when a download or the asset-list fetch fails. Completion should mean every changed file is really on disk, and any failure should surface as an update failure rather than a false success.

Today the download coroutine fires off one `NetMgr.DownLoadAsset` per entry in `needDownloadFiles`, waits a single frame, logs completion and invokes `func`. Failed results are simply dropped, so the callback can run while downloads are still in flight or after some have failed. Separately, when fetching the list gives an error, it only logs it and goes on to parse the text. The timestamp format also mixes up minutes with months and the 12-hour clock, so "yyyymmddhhmmss" should become "yyyyMMddHHmmss".

I count failures next to `successDownLoadFiles` and keep yielding until every request has answered. Only then do I decide: any failure goes through `OnUpdateFailed`, otherwise the existing completion path runs. I choose this over a fixed wait because it ties completion to the actual answers. It relies on every download eventually calling back, which I should check in the network layer. The list-fetch error should also exit through `OnUpdateFailed`. The job test should check that `done` reaches 1 and, separately, that diff.txt already reads "new" at that point, instead of folding the content into the wait condition. The rule test should seed same.txt so the unchanged file gets exercised.